Staff characters get paths from the patient room graph instead of the staff one, so they can't route through staff-only rooms. Staff access levels (STAFF and STAFF_ONLY) should use the staff graph, while the patient levels below them keep using the patient graph.

GetGraphForFloorAndAccessRights returns the floor's STAFF_ONLY graph only when accessRights is strictly greater than STAFF_ONLY. Anything at or below that, including STAFF_ONLY itself and probably STAFF, falls through to the PATIENT graph. So a staff member's path is built as if they were a patient, and staff-only rooms can't be reached. The doc comment describes this same wrong rule, so it needs fixing too.

I'll make the threshold inclusive and anchor it at STAFF, the lowest staff level, instead of STAFF_ONLY. That relies on STAFF sitting below STAFF_ONLY in the AccessRights ordering and above every patient level, which I still need to check in the enum. The lookup key stays AccessRights.STAFF_ONLY, since that is how the staff graph is stored in m_floorGraphs. A test should check that PATIENT gets the patient graph and that both STAFF and STAFF_ONLY get the staff graph.